The frame images and the pattern preview in Sys400_08 keep their files locked for as long as the image objects live. While the screen is open, the image files cannot be overwritten, renamed or deleted. The same happens on the other screens that show images. Loading an image should no longer hold its source file open.

Right now Sys400_08 loads the header and footer frame images, PdH and PdF from Waku_path plus Waku_name1 and Waku_name2, with Image.FromFile. It loads the thumbnail source for LblImg the same way. GDI+ keeps the file handle open until the Image is disposed. PdH and PdF are kept for drawing. The thumbnail source Img is probably never disposed. So the files stay locked until garbage collection runs or the app exits. Replacing a frame or pattern file while the screen is open then fails.

I'll read the whole file into a byte array with File.ReadAllBytes and build the image from a MemoryStream over those bytes. The stream has to stay alive as long as the image, which is why I don't use a stream that gets disposed. Copying into a new Bitmap would also work, but it changes pixel format and metadata. The existing checks for a blank name and File.Exists stay as they are. A read failure at the thumbnail point is still caught by the existing Try. The same change is needed in Sys200_Popup1, Sys100_Books, Sys600_05 and Sys600_11. A test should load an image, then delete or overwrite its file while the image is still in use.